Unit conversion only works against whichever unit system is current, so code that wants a value shown in some other system, such as seeding or comparing systems, has no way to ask for it. The lookup also matches domains on their database row id, while the rest of the program names a domain by its fixed number, which is the same in every language. SystemData holds only a name and a description, so it cannot store program settings like the culture the catalogues are written in. I want conversion to work for any unit system, found by the domain's fixed number, and SystemData to work as a keyed value store.

Today UnitSystem.GetCurrentLink walks Current?.DomainInUSs and picks the link whose DomainId equals the argument. That DomainId is the foreign-key column, which is the row id of the Domain. The seed tables pass fixed numbers like 1000L and 2000L, and those are _SystemId values, so a lookup by row id matches only by accident. FromSource and ToSource both depend on that lookup, and both hard-wire Current. They also thread link.BaseMultiplier through as a per-domain override of the unit's multiplier.

Several things change around this class at once. DomainInUS keeps only navigations (_UnitSystem, _Domain, _UOM) and Precision, with no id columns and no BaseMultiplier. UnitOfMeasure drops the multiplier/addition pair for four factors A to D, and its FromBase and ToBase no longer take a multiplier. So I match on d._Domain._SystemId and guard against a null _Domain. I call _UOM.FromBase and _UOM.ToBase without a multiplier. I add an optional UnitSystem parameter to all three methods and fall back to Current when it is null. Existing callers keep working unchanged, and seeding or preview code can name the system it wants.

For the collection, I could keep the plain ICollection and set the back reference by hand wherever a link is added. That would scatter the inverse bookkeeping. Instead I build an EFList in the constructor, give it the static domainsProperty expression, and pass a setter that assigns _UnitSystem, so adding a link probably fixes up its owner on the spot. Because the list is created up front and has a private setter, Domains is never null. The null-conditional on the collection can go, and the property is renamed Domains since it holds one unit per domain. I drop _Details here as the other entities drop theirs.

Edge cases: with no argument and no Current, GetCurrentLink returns null and both conversions pass the value through unchanged. The same happens when the link has no _UOM or the domain has no SourceUOM. I check link?._UOM first, so once past that guard _Domain is known to be non-null because the match required it. With a nonzero D factor, FromBase divides by B minus D times the value, and that can hit zero. I leave that to the unit definitions.

SystemData becomes a key/value pair. _Key is capped at 450 characters so it can carry the unique index IX_SystemData_Key, and _Value is unbounded. Anything reading the old Name and Description needs a look, as do all users of DomainInUSs, DomainId, UOM, Domain, DecimalDigits and BaseMultiplier on links. Domain.GetCurrentOUMSymbol already goes through GetCurrentLink and now returns _UOM._Symbol or an empty string. A migration has to drop the old columns and create the new index, and the seed code has to fill Domains and the new factors.

Tests should pin these down. Lookup is by _SystemId, not by row id, shown by seeding domains whose two numbers differ. An explicit unit system is used over Current, and passing null falls back to Current. With no system, no link, no unit or no source unit, the value comes back unchanged. ToSource(FromSource(x)) returns x within tolerance for a linear unit and for one with an offset. Adding a DomainInUS to Domains sets its _UnitSystem. A second SystemData row with the same _Key is rejected.